The routine that trims each animation frame to its visible pixels is hard to follow. Its variables are named backwards: the value found by the "find left index" scan is stored in something called `bottom`, and the frame's lower edge is stored in `left`. The array of per-frame alpha values is called `sums`, although nothing is summed. Anyone who reads or changes this code is likely to misread it and introduce real bugs. Rename things so each name says what it holds. The rectangles and alpha arrays produced must stay exactly the same.

Right now the bounds routine scans columns from the left at rows `top` and below. It stops at the first pixel whose alpha is above 40 and stores that column in `bottom`, or 0 if it finds none. It then scans rows upward from `frameHeight - 1`, starting each row at that column, and stores `i + 1` in `left`, or `frameHeight` if nothing is found. The right-edge scan runs from `frameWidth - 1` down to `bottom`, covering rows `top` up to `left`. The result is built as `Rectangle(bottom, top, right - bottom, left - top)`. The arithmetic is correct. Only the labels are crossed, so every line has to be translated in your head, and the comments ("find left index", "find height") fight the code.

The fix is a consistent swap of the two names through the loop conditions, assignments, fallbacks and the final `Rectangle`. After it, the left scan writes `left`, the bottom scan writes `bottom`, and the rectangle becomes `Rectangle(left, top, right - left, bottom - top)`. I am deliberately not touching the scan logic, the alpha threshold, or the index expressions into `colourData`. This is meant to change readability only, and keeping the control flow identical makes that easy to check. I still need to confirm that `left` and `bottom` are both declared and set to -1 before these loops, since each loop depends on its own variable being -1. In `getFrameAlpha`, the local `sums` becomes `alphas`. Its parameters are already named `top`, `bottom`, `left` and `right`, and their order stays the same. I should still check that callers pass values in that order. The same naming cleanup is happening elsewhere in the project, with several other local variables renamed.

A test should pin down that behaviour has not moved. For a few frames with known opaque regions, including a fully transparent frame that hits both fallbacks, the routine should return the same rectangles as before. The alpha arrays from `getFrameAlpha` should also be identical.